Each test class that needs to be in the game carries its own copy of a helper that starts the servers, enters the game, runs the test body and closes the connection. The copies have drifted: the item tests and the guild/team tests reach the game by two different routes. Test authors want one shared way to run a test in the game, so the setup and cleanup stay the same everywhere.

Right now ItemTests has a private InGame that starts servers with Drive.Servers(), asserts Drive.EnterGame(s), runs the job and calls NetWorkManager.Instance?.DisConnect() in a finally, while the using disposes of the servers. GuildTeamTests has its own InGame built on a parameterless Drive.EnterGame(), which writes a temporary copy of the shipped scenario with the game server on Servers.FreePort(), signs in, clicks the server twice, names the role Wren and waits for 1006. That makes two separate routes into the game that can each break on their own.

I'll move the ItemTests form into Drive as a public static InGame(Action<Servers>), with the same try/finally so the connection still closes when an assertion in the job fails, and point both test classes at it. The parameterless EnterGame then has no callers, so it goes. Its scenario rewriting was the only outside use of Servers.FreePort that I know of, so FreePort can become private; I still need to check that nothing else calls it, and whether Drive.Servers() already picks a free port by itself. The existing bag, level-up, guild and team tests should pass unchanged through the shared helper.